Mail actions always go out over SMTP, even when the mail account is set to MAPI mode. Users who set the account mode to "Mapi" and choose a MAPI profile name expect the mail to be handed to their local mail client through that profile, and, if they ask for it, shown in the client's send dialog first. Today the profile and dialog settings do nothing. The mail should carry the same recipients, subject, body and attachments as the SMTP path, and a MAPI failure should end the action with a clear error rather than silently doing nothing.

Execute currently calls SendBySmtp with no condition, so the account's Mode never matters. I want a branch: when m_account.Mode is MailMode.Mapi, send through Simple MAPI, and otherwise keep the existing SMTP path untouched. The new path reuses what SMTP already draws on, namely EnumerateRecipients, EnumerateAttachments, GetSubject and GetBody. That way both modes build the same content. Each recipient becomes a MapiRecipDesc of class MAPI_TO with the address in both the name and address fields. Each attachment becomes a MapiFileDesc whose nPosition is uint.MaxValue, so the client does not try to place it inside the body text.

The interop lives in a small SimpleMapi helper. The recipient and file arrays are written to unmanaged memory with AllocArray, which returns IntPtr.Zero for an empty list. They must be freed in a finally, whatever MAPISendMail does. I log on with the account's MapiProfileName and set MAPI_DIALOG only when UseMapiDialog is on. Once a logon succeeds I always log off, but I hold both result codes and check the send result first. That way a failed send is reported as MAPISendMail and is not hidden behind a logoff error. If MAPILogon itself fails, its check throws before any memory is allocated and no session needs closing. Check probably throws InvalidOperationException carrying the function name, and the failure test relies on that.

The tests run against a stub MAPI library that writes down what it receives to a file named by an environment variable. One test should pin down the profile, the dialog flag, each recipient with class 1, the subject, the body and the attachment's full path, all in order. A second test points the stub's output at a path that cannot be written. It expects an InvalidOperationException whose message names MAPISendMail. The template helper can become private, since only this test class uses it.